Two PowerPoint tool behaviours are wrong. Moving a slide "after" a position counts the slide's own old place. So moving slide 2 after itself pushes it to 3 instead of leaving it where it is. Separately, reading the open presentation fails as soon as the current slide holds a plain text box rather than a placeholder. Both should just work: the move should land where the user asked, and the pane read should return the title plus every text box.

Today the slide place resolver answers "after" for a move with Math.Min(count, idx + 1), and "before" with idx. Neither looks at where the slide is coming from. A moved slide leaves its place first, so when it starts at or before the target, "after idx" should be idx, not idx + 1. When it starts before the target, "before idx" should be idx - 1. I'll fix both branches in the resolver using movingFrom, keeping the create path (forCreate) unchanged since nothing is leaving.

The pane read tests shape.PlaceholderFormat != null. On a shape that is not a placeholder, reading PlaceholderFormat throws rather than returning null, so one ordinary text box breaks the whole read. Catching the exception would hide other failures. Checking shape.Type == 14 (placeholder) before touching PlaceholderFormat is direct and cheap. Non-placeholder text then falls through to allSlidesText, joined with newlines like the body text.

For tests, I'll add to the existing slide sequence test: after the earlier moves, moving slide 2 "after" index 2 should report from=2 to=2 position=after. The following list should still show the same order, which proves nothing shifted. A new test adds a text box to the deck's first slide and reads the open-item payload. It expects the currentSlideText to be "Quarterly review" and the body joined with "See appendix" in allSlidesText. The font-property gate and the table-fit check touched alongside probably deserve their own tests too.